StageSelectCell works, but it is hard to read and maintain. Almost every method first copies `this` into a local alias and writes through that. The code is also full of casts to types the values already have, parenthesised string and number literals, and throwaway locals that exist only to pass a constant. Anyone editing the stage-select cell has to read past this noise to find the logic. Please make the class read like ordinary hand-written C# while keeping its behaviour exactly as it is: the same labels, colours, widget visibility, tween timings and fluent return values.

Right now each fluent setter in StageSelectCell (StageNumber, Color, LabelColor, LabelText, Locked, Current) and each effect method (ClearEffect, UnlockEffect, PlayClearedEffect) starts by declaring `self_` or `self_0` as `(StageSelectCell)this`. It then assigns color, labelColor, labelText or stageNumber through that alias, or calls base_effect_delay on it. The alias is the same object as `this`, so every such access can go through `this` with the same result. The return statements also cast `this` to StageSelectCell, the class's own type, which does nothing.

The rest of the noise is casts and temporaries that never change a value. check and line are cast to GameObject everywhere they are passed to SetWidgetActive or TweenS. Both come from GetChild, so they are probably already GameObject fields. I will confirm the field types before dropping those casts, because if either is declared more loosely the casts matter. Literal strings such as "Check", "Line", "Stage %0" and "mark_stage_checked" are wrapped in `(string)`. The uint colours in Locked and Current are wrapped in `(uint)`. The results of active_color and active_label_color are cast to uint twice in Locked. Locked and UnlockEffect bring in locals named `line`, `gameObject` and `active` just to hold a bool, and UnlockEffect copies 0f into `num` before writing the line's y scale.

I am going for a straight simplification and not a larger reshaping. The fluent API, the comments about Locked(false) leaving the tint in place and Current(false) doing nothing, and the delay offsets of 0.15f, 0.45f and 0.2f added to base_effect_delay all describe behaviour other code relies on. So I keep every call, every argument and the order of calls. I also leave the MenuMonoBehaviour helper chains and the CompilerGenerated callback types alone. The odd names there, like active_color and the delegate adapters, are unclear to me, but renaming them reaches beyond this class.

A few spots need care. The integer colour literals 10079283, 1343508 and 13428883 fit in uint, so assigning them to uint properties without the cast still compiles. The active_color and active_label_color results return int, so they keep one explicit `(uint)` conversion. In Awake, GetComponent<UISprite>() already returns UISprite, and a Color32 converts implicitly to Color. So I can assign the tint straight to the sprite's color, as long as UISprite does not hide the color property it inherits from UIWidget; I still need to check that. The same goes for `this.label.gameObject`: dropping the `(Component)` cast only keeps behaviour if the label type does not declare its own gameObject member. I will also make sure that leaving `new Color32` in a class that has a method named Color causes no name conflict.

No other code has to change, since every public and virtual signature stays the same. Only locals inside method bodies are renamed (to `line_sprite` and `line_scale`), so no callers or subclasses are affected.

A test should pin down behaviour that could shift if a cast or temporary were removed by mistake:
- Setting StageNumber rewrites the label through "Stage %0".
- Awake tints the line sprite to 153, 204, 51 at full alpha.
- Locked(true) hides check and line and sets color 10079283 and label colour 1343508.
- Locked(false) applies the active colours without touching the line tint.
- Current(true) sets 13428883, and Current(false) leaves the colour as it was.
- Cleared(true) switches the check sprite to "mark_stage_checked".
- UnlockEffect re-enables both widgets, zeroes the check scale and only the line's y scale, and starts its tweens at the same delays relative to base_effect_delay.
- Every fluent method returns the same instance.